Ribbon tabs, groups and contextual tab groups each keep their own private copy of the owning ribbon instead of the one their shared base component holds. The two can disagree. I want one source of truth for which ribbon a component belongs to.

Today RibbonContextualTabGroup, RibbonTab and RibbonGroup each declare a private _ribbon field. Each overrides the internal Ribbon property with its own getter and setter over that field. Because the setter never calls base.Ribbon, whatever RibbonComponent stores is probably left null or stale for these types. Any base-class logic reading the ribbon would then see a different answer than the subclass. The fix is to drop the private fields and the overriding getters. Each setter keeps its override only to push the value to children, and it stores the value by assigning base.Ribbon. Everything that read _ribbon now reads Ribbon: UpdateState calls, Minimizing, CheckedOriginalTab and the group rebuild.

In OnTabsChanged, the contextual group used to reassign Ribbon to itself just to re-run the setter's loop. With a shared setter that reassignment would also write base.Ribbon again, which is needless. So I loop over Tabs directly and then call UpdateState. A test should attach a contextual group, tab and group to a ribbon and check that the base-level Ribbon matches. It should also check that adding a tab afterwards propagates the ribbon to the new tab.